GetTaxByName gives the wrong rate. It compares each VAT entry object against the name string, so no entry ever matches, and the fallback to the default VAT never matches either. Looking up a VAT group by name should return that group's rate, and an unknown name should return the configured default group's rate.

GetTaxByName runs FirstOrDefault over VatRates.VatList with xx.Equals(taxName). That compares a VAT entry object to a string, so it never matches. The fallback has the same mistake against PluginHelpers.DefaultVAT. Both lookups therefore come back null, and tax.VatValue then dereferences null instead of returning a rate. The fix is to compare each entry's VatName in both places, keeping the existing order: exact name first, default second. I'll also update the comment above the lookup.

I'm not changing the fallback behaviour or adding case-insensitive matching. The callers only need the name to resolve to the group's value. If the default name is also absent, this still dereferences null. That gap stays as it is here.

The test should choose a DefaultVAT in the saved settings ("B"), start the register, and check two things. A known group should return its own rate, here "C" gives 0. An unknown name should return the default group's rate, here "Z" gives 8.